The SQLite migration for the app-data schema, DropAppDataSchema, no longer builds. Several source files each declare a part of this class, and each part repeats the DbContext and Migration("20240312115822_v0") attributes. Each part also declares its own private ColumnDefinitions class with a BuildColumns method. The compiler treats these as clashing declarations. I want the migration to compile as one class again and to register once under its existing id and context. Every table's column layout must stay exactly as it is, so the schema this migration produces does not change.

DropAppDataSchema is a partial class spread over several files. In each file I look at, the declaration carries [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")]. Some also carry [Serializable] on the nested class. Each file then nests a private sealed class ColumnDefinitions that is not marked partial. Inside it is a method named BuildColumns(ColumnsBuilder table) that returns a wide tuple of column builders. In this file that tuple is an OperationBuilderTuple4 of thirty OperationBuilder<AddColumnOperation> slots. Elsewhere the return type is spelled through the ColumnBuilder alias, or is a MachineStateRow of eighteen slots, or has twenty-four slots.

These pieces collide in three ways. The same nested type is declared several times without partial, which is a duplicate type definition. Attributes on a partial type are merged across all its parts, so the repeated attributes clash as duplicates. This applies to Migration, DbContext and probably Serializable, since none of them are usually allowed more than once. Finally, once ColumnDefinitions becomes one type, every BuildColumns would share a name and a parameter list, some with identical return types and some differing only in return type, and C# cannot overload on return type alone.

I could merge all the column builders into one file, but that would be a large reshuffle of positional code. Those comments warn that reordering entries silently remaps columns, so I want to avoid it. Instead I keep every file and its column list as it is. I drop the repeated class-level attributes from these parts, mark ColumnDefinitions as partial, remove the duplicate Serializable attributes, and give each BuildColumns a distinct name. Here that name is BuildColumns_67; the others get their own suffixes, one of them BuildColumns_Sqlite_v0. The column builders in this file keep their store types and nullability: the Guid column stays TEXT and non-null, and the long column stays INTEGER and non-null.

Some things need care. Exactly one part of DropAppDataSchema must still carry DbContext and Migration("20240312115822_v0"), or EF Core will not discover the migration at all. I need to confirm that some remaining declaration keeps them, and add them back in one place if none does. Every caller of BuildColumns, probably in Up or Down, has to be pointed at the matching renamed method. Each call must reach the method with the right arity and layout, because a wrong one would fail to compile only if the tuple widths differ. The other files in this set need the same treatment.

A test should check three things. The assembly's migrations include 20240312115822_v0 exactly once, tied to dbAppDataSchemaContext_Sqlite. Applying it to an empty SQLite database yields tables whose column types and nullability match the current definitions. Swapping the method a caller uses should show up in that schema comparison.